Rolling back the migration that moved insured personal details onto a linked participant loses data. The Down step re-adds the name, gender and birth columns on Common.tblInsured but leaves them empty. It also strands the participant rows. A rollback should restore each insured's details and leave no orphaned participants.

Today the Down method of this Common migration re-adds FirstName and the other personal columns to Common.tblInsured. It then drops the foreign key and index on ParticipantId and drops that column. Nothing copies the values back from Common.tblParticipant. After a rollback, every insured has null names, gender, age, birth data, prefixes and suffixes. The participant rows created for insureds stay behind with nothing pointing at them.

Before ParticipantId is dropped, I want to run an UPDATE joined on ParticipantId that copies each field back. The participant column is spelled HasDateofBirth. Then I delete participants whose id is still referenced by an insured, keeping the IS NOT NULL filter in the IN subquery even though IN is not thrown off by nulls. The order matters: both statements must run while ParticipantId still exists and after the foreign key is gone. The Snapshot migration needs the same treatment. A test should roll back seeded data and check that the fields are restored and those participants are removed.